The CarriageHouse test level has no way to finish. The spider can walk the garage floor and teleport between the garage and the loft, but nothing ends the level. Because of that, the level-complete window and the high-score list it is about to show with its results cannot be reached in a test run. The level needs an exit at the left end of the garage floor that completes the level when the spider walks into it. The camera also needs whatever behaviours the end-of-level flow expects to find.

Right now CarriageHouse builds a garage and a loft. The two rooms are joined by a pair of TeleportSpiderTrigger objects, one at the right end of the garage floor and one at the left end of the loft floor (local 60, 60). The main camera gets follow-spider, a disabled free-look and the co-op camera manager. There is no way to complete the level, so the leaderboard tests, which need to get to the level-complete window, have nothing to walk into.

I'll add a small ExitPortal helper next to Teleport. It makes a child object of the plane at a local position, gives it a BoxCollider2D set as a trigger, 120 by 120 units, and adds the game's Portal component. I'll put it at local (60, 60) on the garage plane. That is the left end of the floor, mirroring where to_garage sits in the loft, and well away from to_loft on the garage's right end, so walking to the exit can't set off a teleport. I'm using a trigger box rather than some custom completion call because the spider then finishes the level the way the game does, through Portal.

Finishing a level probably switches the camera to show the whole room, and a missing behaviour would likely throw. So I'll add CameraBehavior_ShowEntireRoom to the camera, disabled, the same way free-look is added. That part is an inference; I still need to check how Portal and the completion path pick the camera behaviour. I'll update the level's header comment to mention the exit. A test should walk the spider left into the portal and assert that the level-complete window opens with no engine exceptions. The leaderboard tests then build on that path.